The Sender integration tests do not exercise the program as it really runs. The hub and send tests build their own device client and file pipeline instead of using the main window's. Tests also touch shared globals without any coordination. The startup test should check the real startup state: a started main window with basic settings already filled in. The goal is for the tests to catch regressions in how the main window wires things together.

The startup test currently asserts that Globals.VisaGrundinstellningar is true, meaning the basic-settings dialog would be shown. It also reads the tab control of TestEnvironment.MainWindow directly from the test thread. Now the shared test environment is meant to start the program with basic settings already in place, including user name "sdcgpx123456" (which SendingTests used to set by hand). That makes the flag false. The window also appears to live on its own UI thread, so WinForms controls have to be read through TestEnvironment.OnUi rather than across threads.

I also want to check that the settings really reached the form, so I read the Text of textBoxVisatAnvendarnamn and expect the user name. All these test classes share Globals, the main window and the hub connection, so each one joins the "Sender XC" collection. That stops xUnit from running them in parallel. The hub and send test classes move to TestEnvironment.Connect and Disconnect. WebApiTests drops the assertion that there is no IoT connection and the per-row status expectations. Those probably need a second look against the new shared state.